When a template item is expanded into several generated items, the generated items do not come out in consecutive order in place of the template, and with more than one copy the insert position can run past the list. Each generated item should take the template's place in order, and the caller should resume at the item that followed the template.

Right now each generated item bumps index before Insert and again after it. The first copy lands right after the template, but every later copy skips a slot: copies end up out of order and interleaved with the following siblings, or the insert position can exceed the list's count. After the loop the template is removed and index is decremented, which tries to undo the extra steps but cannot fix the skipped slots. The same pattern appears in both branches: the literal-value prefix and the XPath-driven copies.

I will insert each copy at index and then advance once. That pushes the template forward, so the copies stack in order before it. Removing the template then leaves index on the item that followed it, so the final decrement goes, and a comment explains why. This holds when nothing is generated: index still points at the template, and after removal it points at its successor. I probably need to check that callers of this method read the returned index in that sense. A test should expand one template into three items and assert the order, the list length, and that index ends on the former next sibling.